In the financials form, the method that works out the outstanding deposit and final payment, setSelectedDate, and the order-number search on Enter all use meaningless local names such as num, num2, num3, num4, num5, text, arrayList, arrayList2, jobcard2 and jobcard3. Anyone reading or fixing these routines has to trace every variable to learn whether it holds a planned deposit, a day total, the searched order or a grid row. The locals should get names that say what they hold, so the logic can be read and reviewed. Behaviour must stay exactly as it is.

These three routines work, but their locals carry no meaning. In the payment branch, num is the card's est_actual_deposit, num2 starts as est_actual_final_payment and is then overwritten with payment_due minus the remaining deposit, and num3 is that remaining deposit, floored at zero. After that, num4 and num5 are the values parsed back out of tbFinalPayment and tbStartDeposit, and they are what gets stored on est_completion_final_payment and est_start_deposit. Keeping num2 and num4 apart, or num3 and num5, takes careful reading.

I am going to rename them to plannedDeposit, finalDue and depositDue for the computed values, and to finalPayment and startDeposit for the parsed ones. That makes the split between "what we calculated" and "what we read back from the formatted text" visible, which is the exact point the existing comments about returnPriceInRands and TryParse make. I am keeping the odd initialisations as they are: finalDue first takes est_actual_final_payment and depositDue first takes plannedDeposit, and both are overwritten right away. Deleting them would be a second change mixed into a rename, and I want this one to stay purely mechanical.

In setSelectedDate, text is the selected date formatted as "yyyy-MM-dd", so it becomes selectedDay. The query result becomes jobcards, the running sum becomes dayTotal, and the filtered list passed to seltezaGrid1.setObjects becomes dayJobcards. The WHERE clause string, its operator precedence and the branching between same-day and separate start and completion dates all stay untouched. So do the rule that a card is listed only when its relevant amount is above zero in the separate-date case, and the writes to tbTotal and tbDaily.

In the order search key handler, num becomes orderId. The retrieved list becomes matches, the last match becomes found, the loop element becomes match, and the grid row object becomes rowJobcard. These names make it clear that found comes from the database, while rowJobcard is the instance actually taken from the grid and assigned to this.card. That difference matters, because setJobcard then works on the grid's object and not on the fetched one.

I considered doing more, such as tidying the redundant assignments or parameterising the query strings. Any of those would change or risk changing behaviour, and none of them is needed to make the code readable, so I am leaving them out. The renamed names are all local, so there is nothing outside these methods to update. I only need to be sure no new name clashes with a field or another local in scope. match and found look unused elsewhere in the method, but I will still check when compiling.

As for tests, this is a behaviour-preserving refactor, so the thing to pin down is that outputs do not change. For the payment split, planned 1000 with 1500 received should give a deposit of zero and a final payment equal to payment_due, and a partial deposit should give the difference. For setSelectedDate, a card whose start and completion fall on the same day should be counted once, with both amounts. For the search, entering an existing id should select that row and set this.card to the grid's instance.